Reading play info and play data from an Interop Visio page has to go through static helper calls like GetPlayInfo(page), which is clumsy next to how callers use a page object. I want these reads to be callable directly on the Page instance. The related Aspose page and layer helpers should read the same way.

Right now GetPlayInfo and GetPlayData in MileNor.Visio.Helpers are ordinary static methods that take the Visio Page as their first argument. GetPlayInfo reads the "PlayInfo" user property as a string. GetPlayData calls GetDictionary(page, "PlayData"). Neither needs any state beyond the page, so they can become extension methods: I add `this` to the page parameter and leave the bodies alone. Existing calls in the form Helper.GetPlayInfo(page) keep compiling, so I don't have to rewrite call sites, and new code can write page.GetPlayInfo().

The one thing to check is ambiguity. The Aspose helpers get matching GetPlayInfo and GetPlayData extensions, but on Aspose.Diagram.Page, which is a different type, so overloads should resolve cleanly. I still need to confirm that the containing class is static and non-nested, because otherwise the `this` modifier won't compile. A test should call both forms on the same page and get identical results.